After saving a project as a PDF, the report tab's Visualize and Share buttons still use the project name from when the tab was first built, so a freshly saved report won't open or share. Also, saving with an unsupported theory/units combination leaves the progress dialog stuck open. Both should work correctly.

The report fragment inflates its view only once, in the _rootView12 == null branch, and the Share and Visualize click handlers close over ProjectSavedName and myDir_ as they were at that moment. If the user saves a project after the tab was built, ProjectSavedName is still empty or stale, so Visualize doesn't open the new PDF. Inflating the view again would attach the handlers twice, so instead I reread ProjectSavedName from QuantitiesPreferences inside each handler and rebuild myDir_ in Visualize before the existence check. The local-save path builds pages two to seven only for CoulombDesignTheory with SI units. Any other combination leaves progressLocalSave open, so I add an else branch that dismisses it.

Tests: the existing save test should tap llReportVisualize after saving and expect the 7-page PDF to open, then go back. The non-Coulomb test should assert "[dismiss] ProgressDialog" and that no file or saved name exists. The comments in the fragment need updating to match.